A station marker needs to show each of a station's cells, but the cell view offers no single way to show a cell's icon and progress from its state, to hide it, or to reach its object. A finished cell should also read as full.

The cell view already keeps its back image and fill limit, and it has lower-level helpers for activation, icon and progress. A caller has to combine these itself and handle finished or missing cells. Station progress now carries CellsInstance alongside a States array, so the marker will walk both and needs a single entry point. I'm adding SetData, which activates the view and sets the icon only when the cell exists and is not empty. It sets the fill to 1 when the state is Done, and otherwise to the cell's Progress, falling back to 0 for a null cell.

An empty or null cell keeps whatever icon was shown before. SetData does not hide Removed cells, so the marker has to call Off for those. The view probably isn't a MonoBehaviour, so I'm exposing gameObject through _back. Tests should check that Done fills to 1 whatever the Progress is, that a null cell gives 0 with no icon change, and that Off deactivates the view.